The local HTTP download test checks progress and completion for GetFileHttp but never checks cancellation. I want it to show that setting Cancel from a TransferProgress handler stops the download, raises TransferCancelling, and leaves no partial file behind. A regression there would otherwise go unnoticed.

Today the test downloads page.txt through GetFileHttp into dir and asserts the file contents, a progress total of 21 and that `complete` is true. Then it checks the empty-url exception. Nothing covers a download cancelled partway. That path matters because a half-written local file is easy to leave behind. I'll extend this test rather than write a new one, so I can reuse the running http server, the `ftp` instance and `complete`. I add a TransferProgress handler that sets e.Cancel and a TransferCancelling handler that clears `complete`. Then I download the same page to a fresh name, cancelled.txt, so the existing page.txt can't mask a leftover file.

The earlier handlers stay attached. `complete` starts this step as true, so it only turns false if TransferCancelling actually fires. If the completion handler probably sets it back to true after a cancel, that also fails. The single Assert.False covers both conditions: the cancelling event must have run, and cancelled.txt must not exist. The trade-off is that a failure won't say which condition broke. The empty-url check stays last and is unchanged.